When a build contains blocks whose Hytale match cannot be exported natively, picking an export replacement currently rewrites the build's own palette and saves it, so a one-off export choice permanently changes the build. The replacement should apply to the export only, and the build should stay untouched. The export review also needs to keep reporting which source blocks require a substitution after one has been picked, so the export button's rules stay consistent. Pack file names should be cleaned the same way wherever they are derived.

In the palette loop of `Prepare`, `block` is the match the plan uses, which is the user's choice when `userChoice` holds. The only check is `HytaleAssets.Exportable(block)`, which feeds `plan.Errors`. Once the desk stops writing replacements into `b.Palette` and hands them to `Prepare` as export-only choices instead, that loop is the only place that knows which palette ids needed a substitution. If I recorded a blocked source only when `block` fails, choosing an exportable replacement would drop that id. The desk's `SetEquals` between the chosen keys and the `TextureRequiresSubstitution` indices would then see an extra key and never enable export.

So I add to `BlockedSources` based on the source's own match: `matches[id]?.Block` when a choice applies, otherwise `block`. The error check stays on `block`, so a good choice still clears the error while the id stays listed. A missing match gives a null block, which I expect `Exportable` to reject, so that id is listed as well. I should confirm that. A test should prepare a plan with one non-exportable source both with and without a choice, and check that the index appears in `BlockedSources` both times while the errors go away only with a valid choice.

`NativeExportMaterial` gets `Key`, `Id` and `Block` so the replacement picker can show each group's key, its first palette id and the block the plan now uses. `NativeExportReview` probably needs to fill these in. I am also pulling the name cleanup in `WriteAssetPack` out into a public `SafeName` so other callers can reuse it. It should behave exactly as before: null becomes "Build", anything outside letters, digits and underscores becomes an underscore, the result is cut to 60 characters, and an empty result becomes "Build". Tests should cover null, the empty string, punctuation and names longer than 60 characters.